The chart actions in this controller (downloadChart and the two GenerateItemChart calls to ORM.asmx) break when a form value has a character that means something in a query string. If StartDate, EndDate, ObjectID, Template, param_layer or Staff holds an "&", "=", "+", "%" or a space, the web service gets a cut-off or shifted parameter list, so it draws the wrong chart or fails. Each value the user types should reach the service exactly as typed. Other controllers that build parameter strings for SOAHelper are getting the same fix, so the whole application behaves the same way.

Right now each of the three actions builds sParamApi by joining raw strings: the parameter name, "=", the value taken straight from the FormCollection, then "&" before the next one. Token comes from SessionConfig and OutputType=JSON is a constant. The result goes to SOAHelper.InvokeWebService together with the ORM.asmx address from WebServiceApiUrl2. Nothing escapes the values. So a Template name with an ampersand, or a date string with a plus sign or a space, changes how the receiving side splits the string into pairs. A value like "A&B" turns into a parameter "A" plus a stray "B", and the service reads the wrong thing.

The fix is to run every value that comes from the user through HttpUtility.UrlEncode before it is joined in. That covers StartDate, EndDate, ObjectID, Template, param_layer and Staff in the first action, and the four date, object and template fields in the second. In the third action it also covers the local layer and Staff variables. Where those two come from still needs a look, but they probably come from the request too, so they get the same treatment. I leave Token and OutputType as they are: Token is a session value the service expects in its current form, and OutputType is a literal. I also need to confirm that System.Web is imported in this file so HttpUtility resolves. At least one of the other controllers needs that using added.

I could change SOAHelper.InvokeWebService to accept a collection of pairs and do the escaping itself. That would fix everything in one place, but it changes a helper signature that many controllers share, and every caller would have to be rewritten at once. The other controllers in this effort encode each value where it is concatenated. Doing the same here keeps the pattern consistent and the change local. One risk is encoding twice: if SOAHelper already escapes the string it is given, the service would receive "%26" instead of "&". I need to check how SOAHelper sends sParamApi before relying on this.

Some edge cases. HttpUtility.UrlEncode returns null for a null input, and null joins into a string as empty, so a missing form field gives the same empty value it gave before. UrlEncode writes a space as "+", which is the form-encoding convention. That only decodes correctly if the service reads the string as application/x-www-form-urlencoded or a query string, so I should confirm the transport SOAHelper uses. Date strings containing "/" or ":" are percent-encoded too, and should decode back to the same text on the server.

A test should send each action a form whose Template or ObjectID contains "&", "=", "+" and a space. It should check that the parameter string passed to InvokeWebService holds the percent-encoded forms, and that the service receives the original text unchanged. It should also check that the Token is passed through unchanged and that plain alphanumeric values give the same string as before.